Under Mono, the aspect grid in this form fails: its Exact and Major check-box columns use the Popup flat style, and Mono's check-box cell rejects that. The form should work on Mono as it does on .NET, showing those columns with a style Mono accepts.

The designer code sets FlatStyle to Popup on two DataGridView check-box columns, Exact (bound to AspectExact) and Major (bound to AspectMajor). Both are read-only. On .NET this works. Mono's check-box cell does not accept Popup, so running under Mono fails at this point in InitializeComponent. The other settings, DataPropertyName, ApplyResources, Name and ReadOnly, are not part of the problem and stay as they are.

I could leave the style at its default, but Flat is the closest to Popup in look and Mono accepts it, so I switch both columns to Flat. I add a short comment beside each so a later designer regeneration or a reviewer doesn't quietly restore Popup. Other Popup uses elsewhere in the project probably need a look too. A check worth keeping is that this form's constructor runs under Mono without throwing and that both columns still show their bound booleans.